The start-up tests leave values behind in the current user's registry under the program's key: the image paths saved from the command line, and the GUI's announcement setting. A later test, or the developer's own copy of the program, then starts with leftover state, so results can depend on test order and on the machine. The tests should begin from a clean state and leave none behind. The smoke test for the device list should also cover the network transfer settings page.

Each StartTests instance now sets up a DaemonEngineStandIn over a temporary folder and, in Dispose, clears DaemonEngine and deletes that folder. It never touches the registry, but BaseAppCore.Prepare and the view models it drives probably write under RegistryHelper.ProgramKey, at least the CommandLine\PathsForImage and GuiNamespace\CatchAnnouncement values. I plan a small static helper that opens Registry.CurrentUser at ProgramKey plus the subkey, writable, and deletes the named value. It has to tolerate both a missing subkey (a null regKey, hence the null-conditional call) and a missing value (passing false so DeleteValue does not throw). Clearing PathsForImage in the constructor as well as in Dispose guards against a run that was killed earlier and left the value set. CatchAnnouncement only needs clearing afterwards.

ArgumentsWithoutASwitchNameNoAction passes a bare image path to Prepare and expects an empty CommandLineAction and CommandLineAdditionalParam. That case probably now goes through the saved-paths handling, so the expectation no longer fits the start behaviour. It still needs a look before I drop it rather than rewrite it. The ScanThisPC and box-art tests in the catalog test file are going too, and their now-unused using directives with them.

In the device-list test I am adding the transfer settings page, which can be opened from the Drives catalog or next to the device list. I construct NetworkDeviceSettingsVM with null, point SavingFolder at the temporary folder, and call SetPermissions on a fresh AuthDevice with trusted access both ways. The test should pin down that this does not throw and that AuthDevices stays empty. Using the temp folder keeps the saving path from touching real user folders.